When one payment in a BACS batch fails to write to the bank file, for example because its account number is missing, the bank payment exports record an error but still report success. The batch form relies on that result to decide whether to show the errors and leave the payments unexported, so a partly failed file looks like a clean export. The export should report failure whenever any line fails. It should keep writing the other payments and keep adding an error per failed line. This should hold for every file format.

Each bank export's CreateFile loops over the payment values and wraps each line in a try/catch. On an exception, the catch adds a message to the error list and, in most exporters, removes the payment's ContractorPaymentID from the per-payer-account dictionary. The loop then carries on. After the file is closed, every one of these methods ends with an unconditional `return true`. One exporter's own comment says it can return true with errors in the list. So a record with a null field reaching Trim produces an error but a successful result, and the caller treats the batch as exported.

I want to keep the per-line behaviour. The good lines are still written, the failed ID is still dropped from the dictionary, and the error message is unchanged. The only addition is a local flag, set in each line-level catch, so that the method returns false if any line failed. I'm not returning early on the first failure, because that would lose the rest of the file. Inferring failure from the error list isn't reliable either, since the caller passes that list in by ref and it could already hold entries. There are several exporters with this same shape, and one class has two such loops, so each loop needs its own flag. The now-stale comment also needs rewording.

The test is a theory over the Barclays, BarclaysBusinessMaster, CSV, Ebury and Centtrip formats, each obtained through BankPaymentExportFactory with BACS. It exports one valid payment and one with a null AccountNumber. It should assert that CreateFile returns false and that exactly one error is recorded. It should also check that the single output file contains the good account number and does not contain the failed beneficiary's name.